Connection strings for linked SQL tables are built by one shared helper. It always produces the same kind of connection, whether we are only reading rows to import a table or are editing the source. We want import connections to declare that they only read, for example so they can be served by a read-only replica. Every connection the table-editing endpoints open must keep today's behaviour, because they insert, update and delete rows inside transactions, and a read-only connection would make those writes fail or land in the wrong place.

Right now `SqlTableImportController.BuildConnectionString(source)` takes only the request or link connection details, and `SqlTableEditingController` calls it from several places. The schema lookup for a table, `ValidateSourceAsync`, the refresh path that loads a `SqlTableSourceBinding` through `SqlTableLinkStore` and takes a `Snapshot`, and the save path each open a connection with it. So do the insert-only path and another path that opens a `Serializable` transaction. Some of these only read. The save, insert and serializable paths write to the source table within a transaction.

I want the import side to be able to mark its connections as read-only. The cleanest place for that choice is the shared builder. So `BuildConnectionString` will take a second argument that says whether the connection is meant for reading only. I prefer an explicit argument over a default value. A default would let callers skip the decision, and a forgotten editing call would quietly pick up the read-only setting. Requiring the argument means every call site has to state what it wants.

For this controller I pass `false` everywhere, including the read-only steps such as the column lookup, `ValidateSourceAsync` and the refresh snapshot. I considered passing `true` for those. But editing compares what it reads against what it then writes, and `ValidateSourceAsync` checks the imported JSON against the live columns. If those reads could go to a replica that lags behind the primary, validation and the later writes might disagree. Keeping the whole controller on one kind of connection avoids that. The `Serializable` and `ReadCommitted` transactions also only make sense against the writable database.

The import controller's own calls and any other callers of `BuildConnectionString` elsewhere in the project still need a look. Each has to pass the argument explicitly, or the build breaks, and that is a useful way to find them. I also need to check how the builder applies the flag: when it is `false`, the resulting string should match today's output exactly, so that editing, linking and refresh behave as before. Stored links loaded through `SqlTableLinkStore` carry no flag of their own, so the choice stays with the caller.

A test should call the builder with both values on the same source. With `false`, it should get exactly the connection string it gets today. With `true`, the string should differ only by the read-only setting. Ideally a test also covers one editing path, such as the save path that uses a `Serializable` transaction, to show it still opens a connection it can write through.